When exporting to AVCHD or Blu-ray, the prompt about replacing an existing output folder can be skipped or misjudged because of leftover state from earlier choices. Separately, a qaac run is treated as successful whenever it prints any text, so real failures go unreported. Both should be decided correctly.

In the MKV export path for AVCHD and Blu-ray, RemoveDirectory receives bDirChosen by reference. That flag is probably still set from earlier in the same procedure, so the call can behave as if the user had already chosen a directory. I'll reset bDirChosen to False right before that call so each folder check starts fresh. The file-name conflict branch for the other formats is left alone.

After the process runs, success is decided by glbReturnString.Trim <> "". Any output at all, including an error message, therefore counts as success, and the state gets reset (AudioListFormat, glbDVDCompatible, glbNameOfCUEFile). I'll change this to require that glbReturnString contains glbQaacOK, a success marker. I still need to confirm glbQaacOK exists and matches what qaac actually prints. A test should show that error output no longer takes the success branch, and that a repeated AVCHD export still asks about the existing folder.